Company names containing an ampersand, such as "新名称&科技有限公司", do not get through the name-change flow intact. Values are passed to the server as raw form fields and XML text, so the "&" splits a field or breaks the request, and the new certificate does not carry the full name. Names, ID numbers, emails and messages with such characters should reach the server unchanged and appear in full in the reissued certificate subject. Separately, picking an empty attachment should be refused: the button stays usable and nothing shows as attached.

Today the certificate request XML is built by plain concatenation, so cusname, zjhm and email go straight into SubscriberName, IdentificationNo and Email. In the BianGeng code the UpdateYw body appends msg raw, and the AddSealYw body appends GetJsonFp() raw, even though jsonSeal and jsonYw are already passed through HttpUtility.UrlEncode. An "&" in any of these breaks the request. In a form body it starts a new field. In XML it makes the document malformed. The name-change test never catches this because its stub company name is plain text.

I'll encode each value where the request is built. Form fields get HttpUtility.UrlEncode, matching the fields next to them. XML text gets System.Security.SecurityElement.Escape, which covers &, <, >, quotes and apostrophes. Rebuilding these requests with an XML writer would also work, but it would rewrite every builder for no real gain. Stripping the characters out would change the customer's legal name, so that is not an option. Whether the stub and server decode these values back to the same text probably still needs a look.

In the test I'll change the OpenNameYw cusname to "新名称&科技有限公司". The assertion will then require the reissued sign.cer subject to contain "@新名称&科技有限公司@", which proves the name arrives whole. I'll also pin down the empty attachment case. Calling PickFile on btnSqb with "" must leave btnSqb enabled and labSqb empty, and the real 申请表.pdf pick then follows as before. If the form does not already refuse an empty file, that behaviour needs adding as well.